A query that continues with "into" and then has another "from" clause cannot be written back as method syntax. The "from" after the continuation has no preceding "from" to pair with, so generating its SelectMany call fails. This happens both when it stands alone after the continuation and when another clause is queued after it. It should pair the continuation's name with the new range variable, producing something like ".SelectMany([z] -> L, [z, y] -> new {z, y})".

When a from clause writes itself back, it builds a SelectMany whose first range variable is taken from oFrom.Type.Id, the preceding from clause. It does this in two branches: one where clauses are queued and one of them is not a select, and one where nothing is queued after the predecessor. Both use oFrom unconditionally. The second branch also dereferences oFrom in its condition, oFrom.X.Count == oFrom.Xn. After an "into" continuation, the thing before this from is an ASTQueryBody, not a from, so oFrom is probably null there. The earlier range variable is really the continuation name, which oBody.IntoID holds.

The smallest fix is to work out the earlier name once in each branch. It is oFrom.Type.Id when oFrom exists and oBody.IntoID otherwise. I use that name in all three places the SelectMany text uses it. In the no-queue branch I also treat a null oFrom as the simple pairing case, so the condition is never evaluated against null. Going back to the continuation's inner query to find some other from would be wrong, because the name in scope after "into" is the continuation name. The cases where oFrom is non-null keep the same text. A test should build a body with IntoID "z" followed by a from "y" in L. It should run once with nothing queued and once with another from queued, and expect ".SelectMany([z] -> L, [z, y] -> new {z, y})" both times.